The scrolling logic in the list view base control is harder to read than it should be. The field that tracks whether a vertical drag scroll is in progress has a misspelled name. Several methods copy a value into a throwaway local only to return it. The clamped scroll target uses a vague one-letter name. The scrollbar fade-out caps its alpha with a bare number instead of the alpha value the control already defines. I want this tidied so the intent is obvious and the fade cap stays in step with that value, with no other change to behaviour.

The drag-scroll flag is declared as `notifyScoll`. `OnStartScrollData` sets it when `e.Ay > e.Ax` and clears it otherwise, the move handler reads it, and `OnEndScrollData` clears it. The typo makes it awkward to search for and looks careless, so I rename it to `notifyScroll` in the declaration and at every use. It is a private field, so nothing outside the class should break, though a quick project-wide search is still worth it. In the same move handler, `e.Position` is copied into a temporary `Point` only to read `.Y`. I read `e.Position.Y` directly. `diff` and `TopOffset = mouseTop - diff` come out the same.

The item accessor that raises `AttachItemHandler` stores `e.Item` in a local before returning it, and `GetItemAt` does the same with `Items.GetItemIndexFromTop(TopOffset)`. Both can simply return the expression. In the offset-clamping branch, when `TopOffset + max + min > TotalHeight`, the value `TotalHeight - max - min` is the largest allowed top offset. I call it `maxTop` instead of `Y` so the `ScrollTo` and `TopOffset` assignments read for what they are. The condition and the arithmetic stay as they are.

The fade in `HideScrollbarDelay` is the one place that needs care. It computes `255 - (tickDif / 2)`, floors it at 0, and caps it at the literal 220 before assigning `vScrollBar.Alpha`. When it reaches 0 or below, it unhooks from `Screen.Tick` and hides the bar. I rename `val` to `alpha` and replace the 220 with `HeaderAlpha`, so the scrollbar's peak opacity follows the control's alpha setting instead of a copied number. This keeps behaviour identical only if `HeaderAlpha` is 220, or whatever the visible scrollbar is already drawn at. I still need to check its value and that it is an int the comparison can use. If it differs, the cap changes and the first frames of the fade would jump. I considered a separate local constant, but that would just move the magic number.

Everything else should stay as it is: the floor at 0, the `tickDif > HideScrollbarDelayValue` gate, the delay subtraction, and the tick unhook. A test should pin down a few things. With `tickDif` just past the delay, the scrollbar alpha equals `HeaderAlpha`. It decreases as ticks accumulate. Once alpha reaches 0, the bar is hidden and the tick handler is detached. A vertical drag still scrolls by the pointer delta, and a mostly horizontal start does not scroll. Clamping past the bottom lands on `TotalHeight - max - min`, both with and without animation.